The startup defaults in StartupOptions don't match what the viewer containers and option screens actually offer. A fresh install or a reset sets spectrum and time-signal display to Vertical, trend display to PlotShowLine, all drag modes to Pan, and default cursors to Peak. None of these line up with the display types, drag modes and cursor functions the containers and option comboboxes now allow. The defaults should be values those lists contain, so the first start and a reset land on valid selections and not on values the UI cannot show.

StartupOptions sets the same eight defaults in two places: the parameterless constructor, and the reset branch that also restores TrendDatasets, IgnoreTimestampsInSpectogram, Language and SetTrendCursorToEnd. Both branches use DisplayTypes.Vertical for spectrum and time signal, DisplayTypes.PlotShowLine for trend, DragMode.Pan for all three drag modes, and CursorFunction.Peak for both default cursors. The containers are being reworked around a different set of values. The trend container allows Overlap, MultipleYAxes, Stack, Matrix and SmartMatrix display types and Free, NearestSample and NearestPeak drag modes. Trend and distribution only allow CursorFunction.Basic, and the trend option control's comboboxes are filled from those same lists. A default of Pan or PlotShowLine would not appear in the combobox, and a container that doesn't allow it would probably reject it or fall back.

I'm choosing Stack for all three display types, Free for all drag modes, and Basic for both default cursors. These values appear in the allowed sets I'm working with. Basic is also what the cursor plugin now starts with. I'm keeping the constructor and the reset branch in sync rather than pulling them into a shared helper. That keeps the change small, but it means the two blocks must stay identical. I'm leaving the other reset values (TrendDatasets, Language and the two booleans) as they are.

Still to check: the spectrum and time-signal containers' allowed sets probably need a look to confirm Stack, Free and Basic are valid there too. Any persisted options holding the old enum values may need migration or a fallback. A test should create StartupOptions and trigger the reset, check that both paths give the same eight values, and check that each default is in its container's allowed flags.